Several chart and drawing reader and writer helpers refer to model types such as ShapeProperties, ExtensionList and ExtensionPart by their short names. Those names now collide with, or could silently resolve to, other types of the same name visible inside GrapeCity.Documents.Excel. The helpers must always read and write the drawing model types in GrapeCity.Documents.Excel.Drawing.OOModels, so that the project builds cleanly and parsed chart XML ends up in the right objects.

Inside namespace GrapeCity.Documents.Excel, ReadColorChoice, ReadExtensionContainer and ReadNumberCache declare and construct ShapeProperties, ExtensionList and ExtensionPart by their simple names. Those names are resolved through the namespace chain and the using directives. If a type with one of these names is declared in GrapeCity.Documents.Excel or reachable through another import, the compiler either reports an ambiguous reference or quietly binds to the wrong class. The wrong class might not have the properties these readers fill, or its objects might not be accepted by the callers. The same pattern runs through the sibling readers and writers: BorderSet, RangeList, ImageData, TextOptions, FlagOptions, ChartOptions, ChartOptions2 and LabelOptions, plus AddImage and SaveImage.

I could add a using alias per file or rename the colliding types. But aliases scatter per-file state that is easy to miss in the next generated helper, and renaming touches far more code. Writing GrapeCity.Documents.Excel.Drawing.OOModels.X in full on both the return type and the `new` expression keeps each method self-evident and independent of imports. The method bodies do not change.

The return type and the constructed instance have to name the same type. Each writer counterpart, such as WriteColorChoice and WriteColorChange, has to accept that same type, or round-tripping breaks. Callers that store these results in locals or fields typed with the short name probably need a look too. A test should confirm the project compiles, and that reading and rewriting a colour choice, an extension list and a numCache/numLit element round-trips without losing values.